In the battle setup code, the local variable that holds the enemy team is named `team2`. That name only reflects its index in `battleCtr.teams` and hides that it is the enemy side. The code should read clearly as enemy setup, with no change in behaviour.

Right now the enemy block reads `battleCtr.teams[1]` into a local called `team2`. It assigns that team's `rouleteRoot` from the enemy roulette in `battleCtr.battleUI`, clears its `characters`, and in a loop of three adds each new character after marking it `isEnemy`. The comment above the block already says "Enemies", but the variable name speaks only of position. A reader has to link index 1 to the enemy roulette to follow it. Renaming the variable to `enemyTeam` makes its role plain where it is used.

This is a pure local rename. The same object is fetched from the same index, and every assignment and call stays the same. The rename has to cover each use: the fetch, the `rouleteRoot` assignment, the `Clear`, and the `Add` inside the loop. Nothing outside this method refers to a local, so no other file needs to change. The only check needed is that it compiles with all uses renamed. There is no new behaviour for a test to pin down.